Two things go wrong in the sync window. A file in the synced drive can be uploaded over and over when no one has edited it. The Browse button does nothing on Linux under Mono. Each file should upload once per edit, and Browse should open the drive folder on every platform.

The watcher's NotifyFilter includes LastAccess along with FileName, DirectoryName, Size and LastWrite, and Size, LastWrite and LastAccess each raise Changed into OnChanged. Uploading a file means reading it, and reading can update its access time. That raises Changed again, which starts another upload, so the loop never ends. The fix is to drop LastAccess from the filter. Size and LastWrite still catch real edits. One edit can still fire several Changed events and so several uploads, and I am keeping that as it is. The comment needs to say why LastAccess is left out, so nobody puts it back.

btnBrowse_Click calls Process.Start on SessionManager.DrivePath. Mono's shell execute finds no program for a folder. BrowseMatterDirectory has the same problem. I want one helper that both of them use: on Unix it starts xdg-open with the path in quotes, and everywhere else it keeps Process.Start. Tests should check that reading a synced file does not start another upload, and that editing a file still uploads it.